The adapter for the CATS service does not build cleanly: several OTC calls on the partial class CATSAwaitAdapter are defined more than once across its partial files, so the class has clashing members. The definitions in this file also behave wrongly. For whitelist, party info, quota, cash balance, risk quota, swap order sum and split list queries, they turn each column of the first reply row into an item, but the item classes describe one record per reply row. The trade quota instruction reads view model fields that do not exist. Each call should have exactly one definition, and list queries should return one item per row.

This file defines a batch of query methods that all follow the same pattern. Each one builds a request, sends it, and then walks the columns of reply row 0, producing one item per column. The affected methods are OTCGetWhiteListOption, OTCGetWhiteListSwap, OTCGetWhiteListSwapOrd, OTCGetPartyInfo, OTCGetQuotaLocateList, OTCGetMaxQuotaUs, OTCGetCashBalFast, OTCGetRiskQuotaStatus, OTCGetSwapOrderSum, OTCGetSplitContractList and OTCGetSplitDealList. That pattern does not match the item classes. Each item holds the fields of a single record, so a reply with several rows collapses into the first row, and that row is split apart field by field. OTCPutTradeQuotaInstruct is worse: it fills its request from view model properties that are not there.

The same names also exist in other partial files of CATSAwaitAdapter, and those files map rows onto items by column name. The whitelist calls are in CATSAwaitAdapter.25.cs. Party info, quota locate and max quota are in .20. Cash balance fast is in .18. Risk quota status and split contracts are in .21. Split deals are in .22, swap order sum is in .24, and the trade quota instruct is in .27. Several of those files still carry guards that claim this file supplies the method. I need to move the single live definition to the row-mapping files.

My approach is to wrap each of the column-mapping methods here in an OTHER_VERSION guard, each with a comment naming the file that builds it and the reason: one item per column of row 0, or request fields the view model lacks. Then I drop the guards around the row-mapping definitions in the other files so they compile. I could instead repair the column loop in place, but that would duplicate what the other files already do correctly. Using the guard rather than deleting the methods also matches how the rest of the partial files mark duplicate members.

Not everything here is a duplicate. The fast cash transfer submit, the split allocation pre-check and the split instruction sender have no counterpart elsewhere, so they stay active.

The other files need matching edits. The row-mapping OTCGetSwapOrderSum must take exchange before symbol, because its caller passes exchange first; the parameter list currently has them the other way round. In the .18 file, GetCashBalFastList has to be renamed OTCGetCashBalFast so existing callers still resolve, and any callers of the old name still need checking. A comment that wrongly names this file as the source of OTCGetSplitContractList has to point to .21 instead. Going the other direction, OTCGetQuotaOrderList and OTCGetUserSubContractList are guarded in their current files because .21 and .24 build them. I still have to confirm that every guarded name has exactly one live definition with the signature its callers use.

Tests should check several things. A multi-row reply to each list query must give one item per row, with fields taken by column name, and an empty reply must give an empty, non-null list. OTCGetSwapOrderSum must send the exchange and the symbol in the right columns, with the page number converted as the live definition expects. The trade quota instruct must build from fields the view model actually has. Finally, a plain build, with OTHER_VERSION left undefined, must succeed with no member defined twice.